Three problems in the shared helper class need fixing. A validation routine falls through when an outer condition is not met instead of reporting failure. The file-download helper fails on runtimes that no longer accept the obsolete protocol flag it sets. The integration-log insert fails whenever body, headers, error or response is null. These should report failure, download correctly, and log the row, respectively.

In the validation method around the nested checks, the inner branch already returns false when its test fails. When the enclosing condition itself is not met, though, nothing returns and execution carries on past the blocks. That probably ends in a success result for input that never got checked. An else that returns false closes that path. I still need to look at what follows the blocks to confirm nothing there relies on the fall-through. In the download helper, ServicePointManager.SecurityProtocol is set to Ssl3 combined with Tls11 and Tls12. Newer frameworks can reject Ssl3 outright, so the assignment throws before DownloadFile even runs. I'll keep Tls11 and Tls12 and drop Ssl3. This is a global setting, so other HTTP calls in the process are affected too.

The logging insert passes body, headers, erro and response directly to AddWithValue. With a C# null, ADO.NET treats the parameter as not supplied and ExecuteNonQuery fails. Casting each one to object and coalescing to DBNull.Value stores a database NULL instead. That probably means those columns have to allow NULL, which I should verify. Integrador, metodo, url and retornoStatus stay as they are. Tests should check the validation method returns false when the outer condition fails. They should also insert a log row with all the nullable arguments set to null and expect no exception.